In the equipment opening form, pressing Enter on a row of the flex grid does nothing. Enter should pick up that row's code, column 7, and carry on as the grid's other handlers do, so users can open an entry from the keyboard instead of only with the mouse.

In Frm_EquipmentOpening, MSF_KeyPressEvent already contains the Enter logic. When keyAscii equals Keys.Enter it stores MSF.get_TextMatrix(MSF.Row, 7) in oldcode and the current row in row. The method has the right signature for AxMSFlexGridLib.DMSFlexGridEvents_KeyPressEvent, but it has no Handles clause. Nothing wires it to the grid, so the code never runs. The nearby handler above it loads the row through builddata. The same missing-wiring problem probably affects other forms in the project too.

The smallest fix is to add Handles MSF.KeyPressEvent to the existing method. I could wire it with AddHandler in the form's load or constructor instead, but the form's other handlers probably use Handles. The Handles approach also depends on MSF being declared WithEvents, as designer fields normally are; that still needs a look. A test should check that Enter on a grid row runs the handler and sets oldcode and row from that row, and that any other key leaves them unchanged.